When a dictation recording is stopped, the app goes to "Pause" and shows a length on the audio slider and the duration label. That length can be the one from the first "Pause", before all the audio has reached the workstation. The displayed length should match the workstation's final dictation length once all the audio is in.

Today the test stops recording with a click on RecordButton. It waits until the state reads "Pause" and the level bar drops to 16, then reads the Maximum of AudioSlider and the text of AudioDurationLabel. But "Pause" can be reached before the remaining streamed audio is in, so the captured values may be the provisional ones. The UI probably needs to refresh the slider and label when the final length arrives, and that change is outside this file. Its place still needs a look.

In the test I extend the wait condition so it also requires AudioSlider.Maximum to equal poste.State.DictationAudioLength. A bare delay would be flaky, and a separate wait afterwards would add nothing over folding the check into one condition. I also add a comment on why. The test then pins down that the shown length converges to the workstation's length. The Maximum captured in shown is the final one, which the later NewSendButton steps rely on.